When the village wins, the ending cutscene plays and then the game starts over at Intro. The player never gets the victory window's choices, such as carrying on in endless mode. The victory message should play, and then the player should stay in the village with the victory window's choices open and working, and build mode usable again afterwards. Skipping the cutscene should still start the game over.

Today the scene setup builds an "Ending" object holding a cutscene whose single shot shows the "Victory" message for 4 s. Its end loads "Intro", and it starts when the town hears it has won, so the village is thrown away. I want the cutscene to start from the victory window instead: a SendMessageOnEnable on Windows/VictoryWindow sends "OnFTW" to the ending. I also want the cutscene to remove itself with AutoDestruct at 6.5 s. That is after the message has faded (1 s in, 4 s shown, 1 s fade) but before its end would load Intro. I'd rather not rewrite the cutscene's end target, because its Skip (F10) should still start the game over.

The edge case I care about is the cutscene's own windows. Once it is destroyed they must go with it, or the window count stays above zero and build mode stays blocked. The test completes all seven objectives and checks that Ending/Victory is active after 2 s. After 8 more seconds it checks that the level is still "village" and the message is inactive. It then clicks EndlessButton and asserts that the window count is zero and no error line was logged.